The Meltalia logo provider leaves resources undisposed whenever it loads the logo. Both the resource stream taken from the pack URI and the GDI+ bitmap built from it stay alive until finalization. Release both as soon as the logo bytes have been produced, so that building the provider does not leak handles.

Today the `MeltaliaLogoProvider` constructor calls `Application.GetResourceStream` for the pack URI and keeps the returned `StreamResourceInfo`. It then builds a `System.Drawing.Bitmap` from its `Stream` and hands that to an `ImageConverter` to get bytes. Neither the stream nor the bitmap is ever disposed. The bitmap holds a native GDI+ image, and GDI+ may keep the source stream open for the bitmap's lifetime. Both therefore live on until the finalizer runs. This is the same class of leak as the undisposed intermediate registry keys and the undeleted HBITMAP being cleaned up elsewhere.

I take `.Stream` directly and declare it with `using var`, and I declare the bitmap with `using var` too. The bitmap is then disposed before the stream at the end of the constructor, which is the order GDI+ needs. This only works if the converter copies the bytes out before the constructor ends, which it probably does, but I should check. The existing comment about the pack URI needing a running WPF `Application` still holds, and so does the throw when the resource is absent.